When an enemy runs its back-to-B behaviour, the death and zero-HP checks look at whichever enemy the phase manager currently holds in slot A, not at the enemy running the behaviour. The checks should use that enemy's own state, so a dead or 0-HP enemy is handled correctly and another enemy in slot A does not decide the outcome.

Today DoBackToB reads PrototypePhase4Manager.Instance.CurrentEnemyInA for both the IsDead test and the NowHP == 0 test. A comment even notes that these read the manager's A enemy rather than this controller. That is the wrong object. If the slot holds a different enemy, this state decides whether to clear the slot or retreat based on someone else's health. If the slot is empty, CurrentEnemyInA is probably null and the method would throw. The fix is to check this._controller.IsDead and this._controller.EnemyHPCtrl.NowHP instead.

I am keeping the rest of the behaviour as it is. A dead controller still calls ClearCurrentEnemyInA and returns, and an enemy at exactly 0 HP still returns without retreating while the slot stays set. I will reword that comment so it no longer says "A enemy." I am not adding any check that the controller really is the one in slot A. Whether clearing is right when it is not still needs a look.

A test should put one enemy in slot A and run DoBackToB on a different, dead controller. It should confirm that the outcome follows the dead controller. It should also cover a 0-HP controller and a call made while the slot is empty.